Text that is vertically aligned to the bottom is drawn flush with the top of its area, and top-aligned text is pushed down instead. Bottom and top alignment look swapped. Bottom-aligned labels should sit at the bottom of the area, and top-aligned ones should stay at the top.

In the branch for a fixed pixel area, the code computes `pixelsAvailable` as `pixelArea.Y` minus the text height (`font.lineSpacingF - pos.Y`). When that is positive, it shifts the text by half that free space for `Centre`, and by all of it for `Top`. So `Top` is the alignment that gets moved by the whole free height, and `Bottom` falls through with no shift. That is backwards. Top alignment should need no offset, and Bottom should take the full free height. The fix is to test for `VerticalAlignment.Bottom` instead of `Top` in that condition, and to correct the comment to match. I'd rather do that than flip the sign of the shift or add a separate `Top` branch, because the Centre half-shift already works and only the enum member is wrong.

One thing still needs checking. The comment says the shift is in -Y, so I want to confirm that the coordinate convention really makes -Y move text down before I trust the direction. When the text fills or overflows the area, `pixelsAvailable` is not positive and nothing shifts, which is correct. Tests should pin down three cases for a single line in a taller area. Top leaves the position unchanged. Bottom offsets it by the full free height. Centre offsets it by the floored half.